When the monitor's settings are collected for saving, any failure while building part 1 is swallowed without a word. A non-numeric password is one example. The file is then written from a partial dtValues, with the alarm 2 and 3 setpoints and the flag bytes missing, as if it were complete. The failure should stop the save and warn the user that the data is incomplete.

Today the part 1 block of ColherDados_MoniUni wraps every Save16Bits/Save8Bits and dtValues.Rows.Add pair in a try with an empty catch. Take the case where Convert.ToDecimal throws on txtPassword.Text because it is not a number. Collection stops right there, dtValues keeps only the rows added before the failure, and the method returns normally. The caller has no way to tell that anything went wrong, so it writes the truncated set to the file as if it were whole.

I could delete the try entirely. Instead I change the catch to rethrow, so the block's shape stays as it is and the existing comments keep their places. Then I update those comments to say the exception is passed on to the caller. The caller around ColherDados_MoniUni(1) has to change too. It catches the exception, closes fw, shows a warning built from the "Corrompido" and "Atencao" messages, and returns before the dtValues loop runs. The file then holds only what was written before that call.

Part 3 is outside this block and keeps its current behaviour, and other callers of part 1 still need a look. A test should feed a non-numeric password and check two things: the exception reaches the caller, and no part 1 rows are written after the failure.